The collapsible text view shows one character too many when collapsed: it keeps the collapsed length plus one before the ellipsis. The collapsed text should keep exactly the configured number of characters, so the limit means what it says. Refreshing the displayed text should not change the stored original text.

GetCollapsedText only acts when _sOriginalText is non-null and longer than _iCollapsedLength. It then builds a SpannableStringBuilder from index 0 to _iCollapsedLength + 1 and appends ELLIPSIS. The comment admits this, noting that the default gives 201 characters. I will cut at _iCollapsedLength instead and drop that comment. The strict greater-than check stays, so text exactly at the limit, and null text, are still shown unchanged.

The private SetText() passes the displayable string to a SetText overload on this view. That overload is probably the view's own override, which may treat the collapsed text as new original text and re-enter the collapse logic. I will call base.SetText with a Java.Lang.String and _bufferType so the refresh goes straight to TextView. I still need to check the other SetText overrides in the class to be sure nothing relies on the old path.

Tests should cover these cases:
- Text of limit+1 characters collapses to exactly limit characters plus the ellipsis.
- Text of exactly the limit is left unchanged.
- OriginalText still returns the full text after collapsing and expanding.